The log-writing helper in LabelMergerSA builds each log entry with local variables named n1, n2 and n3. These names say nothing about what they hold, so the helper is harder to read and maintain than it should be. The variables should have descriptive names, and the XML log output must stay exactly the same.

WriteLog creates a "Label" element, appends it to PartNode, and then sets two attributes on it. "Name" takes the label name and "Comment" takes the comment. Each attribute is created with CreateNode as an attribute node and attached through Attributes.SetNamedItem. The locals n1, n2 and n3 force a reader to trace each one back to its CreateNode call to see which is the element and which are the attributes. I will rename them LabelNode, NameAttr and CommentAttr. That matches the method's PascalCase parameter style, and each name says whether it holds the element or an attribute.

This is a rename only. I am deliberately not switching to CreateElement/SetAttribute, even though that would be shorter, because it would no longer be a pure rename. Element creation, append order, attribute names and values all stay as they are, so the log XML is unchanged. The variables are local to WriteLog, so nothing else in the file or project needs to change. No new test is needed. Any existing check on the log output should give identical results: one Label element per call, with Name and Comment attributes.